The four-weekly period settings for the active workspace cannot be loaded from the workspace database. The object can save its settings and answer how many weeks a period has in a given financial year. But nothing fills it from the stored period rows, and individual week counts cannot be assigned through the indexer. As a result, period lengths that were saved earlier are not available when a workspace is made active. I want the settings to be read back from the workspace database on demand, for every stored year, so that the lengths already recorded are used again.

Today the class holds a sorted list of FourWeeklyPeriodsSetting objects keyed by financial year. The default Weeks indexer is read-only. It looks up the exact year and gives 0 when the year is missing or the lookup fails. Clear resets the list, and Save exists, but there is no way back from storage into memory. The active workspace builds this object alongside other lists that are filled by their own Populate calls. This one needs the same entry point, reading SYSTEM_FourWeeklyPeriodsSettings over the WorkspaceDatabase singleton.

I want the loader to write each row through the indexer rather than build FourWeeklyPeriodsSetting objects by hand. That means the indexer gets a setter. The setter finds the year with GetSettingsByFYear. If the year is not held yet, it creates a new setting, sets its FYear, calls Clear so it starts from the defaults, and adds it to m_objSettings. It then sets the week count for the period index. Putting the "create the year if missing" logic in one place also lets other code assign a single period without first checking that the year exists. Populate itself clears the list, opens the connection, and reads the rows ordered by FYear and PeriodIndex. It converts FYear, PeriodIndex and WeeksCount with the SafeInt16/SafeByte helpers and assigns each row through Me.Weeks. It returns True on success and False on any exception. The recordset is closed only if it was opened, and the connection is always closed in Finally. This follows the shape used by WorkspaceInfos.Populate.

Edge cases matter here. A year that has only some of its period rows keeps default values for the missing periods, because Clear runs on the new setting. A failure partway through the read leaves a partly filled list, since Clear has already run, and Populate returns False. Null fields fall back to 0 through the Safe helpers, so a bad row may end up under year 0 or period 0. Making the property writable might also affect callers that relied on it being read-only, so that probably needs a look. The FourWeeklyPeriodsSetting.Weeks indexer must accept assignment for the setter to compile.

A test should cover three things. Populate should produce exact week counts for each year and period that has stored rows. The lookup should still give 0 for years with no rows. Assigning through the indexer for a year not yet held should create that year with default settings for its other periods.